The shared project's files carry many using directives that nothing in them relies on. This view model in MidaTo.Shared.ViewModels is one of them. The clutter hides real dependencies and produces IDE warnings. Imports should list only namespaces each file actually uses, and behaviour should stay exactly the same.

This view model imports several namespaces that appear unreferenced: MidaTo.Shared.Models.Advertisements, Models.Requests, Models.Results.Advertisements, Models.Results.Days and Models.Wages. They probably remain from features that were moved or deleted. The same thing happens across the shared code. Other files have stale imports such as Models.Utilities, Models.Workflows and TabletWidgets.TabletWidgets, a duplicated Models.Results.Images import, and an unused CultureResources alias. I am trimming them all in one sweep instead of file by file, so the cleanup stays consistent.

Removing a using directive changes nothing at runtime, but it can break compilation. That happens if a type, an extension method, or something reached through a static import actually comes from the namespace. Extension methods are the easy case to overlook, because no type name appears at the call site. So the one real check is that the whole solution still builds on every target with no new errors. The remaining imports, such as Models.Customers, Models.Departments and Results.WorkHours, stay as they are.